The download controller class CCtrl_DWComp keeps its stage codes in a private enum named IgStageCode, even though every member of it describes download work (initialize, set file path, copy image, verify image, pause, resume, termination). The "Ig" prefix does not match anything in this class and misleads anyone reading or maintaining it. The stage type should carry a name that says it belongs to the download controller. Nothing else should move: the numeric status codes and the status message texts that go out to the network must stay exactly as they are now.

CCtrl_DWComp tracks where it is in the download sequence through m_CurrentStage, whose type is the private enum IgStageCode. Its members are all download stages: CTRL_STS_IDLE, CTRL_STS_DW_ON_INITIALIZE, CTRL_STS_DW_COMPLETE_SET_FILE_PATH, the ON codes for copying and verifying images, and the COMPLETE codes for pause, resume and termination. The enum is used in the constructor, in Cancel, Pause and Resume, in the file-path step, in CopyImage and VerifyImage, and as parameter types of RunFileStep and SetStage. The trouble is only the type's name. Why it begins with "Ig" is unclear; within this class the prefix means nothing, while every member except CTRL_STS_IDLE uses DW. That mismatch makes readers suspect the enum is shared with some other controller, or that stage values from elsewhere could end up here.

I plan to rename the type to DwStageCode and leave its members, their values and their order alone. The other choice is to keep the name and add a comment explaining it, but a comment cannot fix a name that every signature keeps repeating. Merging the enum into some shared stage type is another option, but that would change what the controller reports, and that is more than this task calls for.

The main risk sits in SetStage. It sends (int)eStage as the code and eStage.ToString() as the message text, and the doc comment there says the stage's name is the status message. Enum.ToString() returns the member name, not the type name, so renaming the type leaves every status string unchanged (for example "CTRL_STS_DW_COMPLETE_PAUSE"), and every numeric value stays the same too. RunFileStep relies on each COMPLETE code following its ON code, as its summary states. Since I am not touching members or their values, that ordering still holds.

The enum is private and nested in CCtrl_DWComp, so code outside the class cannot mention it. That limits the rename to this file: the field declaration, the constructor assignment, the three SetStage calls in Cancel, Pause and Resume, the one in the file-path step, the two RunFileStep calls, and the signatures of RunFileStep and SetStage. Any occurrence I miss will fail to compile, so the compiler catches the whole set. I still want to search the project for the old name in strings, reflection, or logging that might format the enum's type name, and in documentation. Nothing in this class does that, but it is cheap to confirm.

No other behaviour moves. m_bNeedToTerminate, the status percentage passed along in Cancel, Pause and Resume, the error codes handed to RunFileStep, and the initialize failure path in the constructor all stay exactly as they are.

A test should fix the externally visible contract so this rename, and any later one, can be checked. Calling Pause, Resume and Cancel should yield status messages whose code equals the expected numeric value and whose text equals the member name, such as CTRL_STS_DW_COMPLETE_TERMINATION for Cancel. Running the copy and verify steps through all files should end on the matching COMPLETE code. Because the enum is private, these checks have to go through the status the controller publishes and not through the type itself, and that is the right place to test anyway.